Several internal helpers in CoreState carry short names that say nothing, such as bsv, bsw and bsx. Anyone reading the update logic or a stack trace has to open each one to find out what it does. The bridge-state handler and the two error continuations, one for the safe command path and one for the timeout path, should be named for their job, so the code and traces read plainly. Behaviour must not change.

Right now bsv takes the model, a BridgeConnectionState and a unit, and returns the new model with a command list, so it is the branch that handles a change in bridge state. bsw logs the exception through logEvent, prints "Error: %s" and completes with defaultCmd. Its doc comment notes that the error and cancel continuations are never called, so the failure reaches the update loop as an ordinary message. bsx does the same thing, but its doc comment only says it behaves like bsw. I'm naming them handleBridgeStateChanged, safeCmdOnError and runWithTimeoutOnError. Each name follows the handler or wrapper it belongs to, which fits the rename pass on bsi, bsj, bsk and the closure classes in the sibling files. I'm keeping the two error functions separate instead of merging them, even though their bodies look the same. Merging would change more than names, and each call site should keep pointing at its own continuation. The doc comment on runWithTimeoutOnError also names bsw, so it has to change too.

All three are internal static. Every caller inside CoreState and its partial files has to be updated at the same time, probably in the update dispatch and in the safeCmd and runWithTimeout builders. After that, a search for the old names should find nothing. There's no logic to test. A build proves the references line up, and the existing tests for bridge-state handling and error fallback should still pass unchanged.